The config form keeps the meter settings panel in a field called `_MeterConfigConfig`. The doubled "Config" is a naming slip, and it sits beside `_BatteryConfig`. Please rename the field so it matches its sibling and reads clearly. Behaviour must stay exactly as it is: the same tab setup, docking and parenting, and the same routing of incoming data to the meter panel when the first tab is selected.

The form holds two user controls, `_BatteryConfig` and a `UCMeterConfig` instance stored as `_MeterConfigConfig`. That field is docked to fill, shown, and parented to the tab page added for "电表参数配置". When `_nSelectIndex` is 0, incoming buffers go to its `ExplainData(DataBuffer, nLen)`. The name just repeats "Config". I'm renaming it to `_MeterConfig` to match `_BatteryConfig`. This fits the wider cleanup going on elsewhere, where redundant conversions and magic casts are being tidied up.

This is a pure private-field rename, so nothing outside the class should reference it. The declaration, the three setup statements and the dispatch in the data handler are the spots that need updating. I'll grep the project for any leftover `_MeterConfigConfig`, for example in a designer partial, so the build doesn't break. I'm not touching the surrounding logic: the `nIndex++` tab indexing, `SelectTab(0)`, and the index-based dispatch all stay as they are. There's no runtime behaviour to test. A clean build and a quick manual check that the meter tab still renders and still receives parsed data when selected is enough.